Nearly every form and control that calls the Alvarel web service carries its own private copy of the same command-building helper. It fills in the doctor's username and password from settings, sets the operation and records the caller. The copies are starting to drift apart: one of them is static and omits the caller. The wanted outcome is one shared way to build these commands, so credentials and caller handling stay consistent everywhere.

Today this window has a private NewCommand(operation). It creates an AlvarelWS_CMD, reads USERNAME and PASSWORD through MainViewModel._settingsManager, sets wsOperation and stores `this` under data["WSCaller"]. Window_Loaded uses it for WI_getPatientData and Save_Click uses it for WI_createPatient. The same body appears in the relocation window, the referral and completed-referral controls and the prescription window. The history control has a static variant that leaves WSCaller out, so its caller has to set it by hand after the call. Each copy is one more place to fix if credentials or caller wiring ever change.

I'm moving the builder into Utils, since callWsForSynt and RunWS already live there. It becomes NewCommand(operation, caller), with the caller passed in, because a static helper has no `this`. I'm not adding a base class: these are a mix of windows and user controls with different parents, so one shared base type won't fit them. Each call site switches to Utils.NewCommand(op, this), and the manual WSCaller assignment in the history control goes away. Further files probably hold more copies, so I still need to search for them. A test should pin down that the built command carries the stored username and password, the requested operation, and the given caller under WSCaller.